The test harness always silences the plugin's log output, so nothing the mod logs is visible when a test fails. That makes the new join-guard tests hard to debug. There should be a way to see the log output on demand while keeping test runs quiet by default.

Today the shared test setup writes the config files, sets ManualLogSource.Print to false and then loads the plugin through Chainloader. Every log line is therefore dropped from the console. This matters more now that the join guard does real work at connection approval: holding approvals while joiners wait in line, refusing bans and forged Steam ids, and logging things like the "claims … but Steam says …" line. When a JoinTests case fails, I want to see that trail.

I don't want to flip Print to true permanently, because normal runs would get noisy. The other option, a config or test flag in code, would mean editing and recompiling just to debug. Instead I'll read an environment variable, SIMPLELOBBY_LOG, and print only when it equals "1". Any other value, or no value at all, keeps the current quiet behaviour. I expect the Logged assertions still work either way, since Print probably controls only console output, but that is worth a quick check.